The script helpers that convert coordinates and movement amounts to the current screen resolution each hard-code their own 1.5 factor. SetAnimeObject already uses the shared screen ratio, so the helpers are inconsistent, and any change to the ratio would silently miss most of them. The scroll getters, stand actions (ActBuru, ActPyon, ActJump, ActSitStd and the rest), ZSRRelS, SetObjectS, stand moves and the XMOVE width should all follow the one project-wide ratio. Today's results must stay the same, including the existing truncation and rounding.

Each scaling helper in this file carries its own literal. GetScrollXS and GetScrollYS divide the effect scroll values from NeXAS_VisualManager.CurrentDisplayData by 1.5f and cast to int. ActBuru multiplies dx by 1.5f and adds 0.5f before casting, so it rounds. The other action helpers, ActPyon, ActPyonDel, ActJump, ActEsyaku, ActDashStd, ActSitStd, ActStandup, ActStandupScroll, ActStandupDel, ActTsun and ActFuru, multiply by 1.5f and truncate. SetAnimeObject already scales by Script.DEFAULT_RATIO, and its comment points out that SetObjectS does not. So the same conversion is written two ways, and the literal copies would drift from the real ratio the moment it changed.

The problem is duplication, not a wrong answer. Every literal should become a reference to Script.DEFAULT_RATIO, because that is the constant the codebase already uses for this purpose. I could add a small helper such as a ScaleS(int) method. But the call sites do not agree on the arithmetic: the scroll getters divide, ActBuru rounds by adding 0.5f, and the rest truncate. One helper would either hide those differences or need several variants. Swapping only the factor keeps each expression as it is and makes the smallest change to behavior.

Behavior should not move as long as DEFAULT_RATIO is 1.5. The SetObjectS comment in another file will say so once updated. I still need to check its declared type. If it is a double rather than a float, the multiplications happen in double. For integer inputs times 1.5 the product is exact in either type, so truncation gives the same result. The divisions in the scroll getters and the +0.5f rounding in ActBuru are the spots where I want to be sure nothing changes. If the constant were an integer, the division and multiplication would change outright, so that needs confirming before I rely on it.

Edge cases follow from the casts. Truncation toward zero stays, so GetScrollXS maps 100 to 66 and -100 to -66. ActBuru's +0.5f rounds half up for positive dx, so the default 3 becomes 5. For negative dx it behaves differently, but that is existing behavior and I am not touching it. ActPyon-style truncation turns 3 into 4. The doc comments here quote 1.5 and worked examples, and they stay accurate because the ratio is still 1.5. ActEsyaku's comment about the element order of the Order_ShakeStand array also stays as it is.

The same literal appears in other files and should change with this one. That covers the XMOVE width computed from FLG_XMOVE_Width, ZSRRelS, the stand-move helper that scales _args[2] and _args[3] in place, and SetObjectS. SetObjectS's summary should name the constant, and SetAnimeObject's comment should stop contrasting it with SetObjectS. A search of the project for other "* 1.5f" or "/ 1.5f" scaling of screen coordinates is probably worth doing so no copy is left behind.

Tests should pin the current numbers so any regression in the conversion shows up. GetScrollXS and GetScrollYS should give 66 for 100 and -66 for -100. ActBuru's default dx should reach the order as 5. ActPyon with dx 3 should give 4. SetObjectS should map 101 to 151 and -101 to -151. The stand move should turn 7 into 10 and -7 into -10, and still write back into the caller's array. A test that asserts DEFAULT_RATIO equals 1.5 would make any deliberate ratio change a visible, reviewed decision.